After opening a free song's card in the music list and then a song sold for coins, the second card's purchase button stays disabled, so that song cannot be bought. The purchase button should be live for any song with a price, whatever card was open before.

In CashPanel, the purchase button's control state goes back to ACTIVE only inside the branch that runs when m_btnPurchase.gameObject.active is true. For a free song the button is disabled. Something else, probably Active, can hide it before this code runs. When that happens the branch is skipped and the disabled state carries over. The next song that shows the button then shows it disabled. The fix is to reset the control state every time, before the active check, and keep the hide inside the branch. I considered re-enabling the button where it is shown again. Doing it here covers every path into this setup, and it matches the comment that both widgets are hidden first.

The test opens Item0 (free) and checks that the buy button is disabled. It then closes the card, opens Item1 ("Paper Kites") and waits for the panel and title. It asserts that the same UIButton instance now has controlIsEnabled.